The settings page no longer matches the shared types it uses. The "offer the current song's rights" prompt treats only the Ignored outcome as "leave everything as it is", and search-folder rows whose source entry is missing get the opened-song label. The do-nothing case should be the Busy outcome. Missing-source rows, both removable and fixed ones, should show the opened-folder label, as the code comment already describes.

When the user flips the follow-offer switch, the handler awaits an outcome from FollowOfferRightsPrompt. If that outcome is Ignored it returns early. Otherwise it asks TurnsOn(outcome) and, if the answer is yes, sets BgmFollow.offerCurrentSong. The outcome that should leave the switch and the settings alone is now Busy, probably after changes to the outcome type elsewhere, so the early return has to test for Busy. The comment above it still says "Ignored", so its wording probably needs a look too. I keep the check as a plain early return rather than folding it into TurnsOn, because Busy must skip the whole branch, not only decline it.

The search-folder list builds rows in two places: the default roots, and the non-recursive roots that are not already configured. Each falls back to SongSearchFolderSource.OpenedSong when sources is null or shorter than the roots list. The comment says a missing entry counts as a folder where a song was opened, so both fallbacks should use OpenedFolder. Both need the same edit, or the two lists would disagree. A test should check that a null or short sources list gives the opened-folder label in both places, and that a Busy outcome leaves offerCurrentSong unchanged.